The weather update path leaks data packets. Each rebuild of the per-viewport update packet discards the previous one without returning it to the allocator. New viewports also get a stale full packet instead of one built from the current blob. Packets should be reused properly, and new viewports should always get a fresh full snapshot.

Inside the viewport loop, `update` is reassigned from `Allocator.DataPacketAllocator.Allocate()` each time the packet is rebuilt. The comment says it is built per viewport, so with several viewports every earlier packet is simply overwritten. Since these come from an allocator, that probably means pooled packets never get back to the pool. The `initial` packet has the opposite problem. It is built only when it is null, so after the first uninitialized viewport, later new viewports get a clone of that first full packet even if `packetBlob` has changed since. That is probably stale weather state.

I'll call `Recycle()` on `update` before reassigning it. I'll also drop the null-guard on `initial`, recycling the old one and rebuilding it each time from the current blob. The viewport receives `initial.Clone()`, so recycling the original is probably fine. I still need to confirm that `Clone()` doesn't share the underlying buffer.

The final `update` and `initial` after the loop still need their own release. I need to check whether code further down already handles that. A test should check that allocator outstanding counts stay flat across many ticks with multiple viewports. It should also check that a viewport joining after a weather change receives the new state.